Dragging knitting elements out of the element list and dropping them elsewhere does not behave consistently. The source of a drag is named differently depending on where the data is built and where it is read: "Ke", "Needles" and "Database" all mean the database, and "LocalKeyOfKnittingElement", "LocalSearch" and "KnittingSolution" all mean local data. A drop should be recognised no matter which control it came from. Every drag source and drop target should agree on one name each for the database, local data and file-system sources, so drops resolve reliably and the code is easier to follow.

In this user control, the drop handler, the drag-over check and GetFatElementsFromDroppedData all look for the data format given by DataSource.Ke.ToString(). The mouse-move and preview handlers produce drags in two ways. A favorites item gets a DragAndDropData built from DataSource.Ke carrying the item's Id, and is registered under the Ke format. Any other item gets DataSource.LocalKeyOfKnittingElement carrying LocalKeId from KeyOrId.Key, registered under that member's name. The tables drop code compares a parsed DragAndDropData.Source against Needles, LocalSearch and FilesSystem. The other UI drop code compares it against Database, KnittingSolution and FilesSystem. So one idea, "where did this element come from", has several spellings.

The format string comes from the enum's ToString(), and the source is probably stored by name inside the serialized DragAndDropData. So any mismatch between the member used by a producer and the member checked by a consumer likely means a drop that silently resolves nothing. I still need to check the enum definition: if some of these names are aliases sharing a value, ToString() returns only one of them and the mismatch may only show up in some places. Either way, the naming is the root of the confusion.

The if/else-if chains in the consumers invite a different fix: add more branches so each target accepts every synonym. I don't want that. It spreads the inconsistency further, and each new target would have to know every alias. Instead I'll settle on three names, DataBase, LocalData and FileSystem, and use them everywhere. In this file, Ke becomes DataBase and LocalKeyOfKnittingElement becomes LocalData, in both the DragAndDropData constructors and the format strings passed to dragAndDrop.DragAndDropData and GetDataPresent. The favorites branch stays on the database source with an Id, and the non-favorites branch stays on local data with a key. Only the names change.

Other code has to move with this. The enum itself must be reduced to the three members. The tables and UI drop handlers switch to DataBase, LocalData and FileSystem, and their comments must stop mentioning needle and local-search sources. DragAndDropData's parsing and formatting need a look to confirm they round-trip the new names. Because the clipboard format name changes, anything outside these controls that reads the old "Ke" format would stop matching. That needs a search through the project. Separately, the main window's jump-list task passes a start option whose name is changing to newgradingshape, so whatever parses the start argument must accept the new spelling.

The edge cases in the consumers must stay as they are. A LocalKeId whose Key is 0 is treated as no key. A database entry only counts when its Id is non-null. Any file-system entry aborts the whole drop, even after earlier entries have resolved. Drag-over still requires at least one format and the presence of the DataBase format.

Tests should pin down the following. DragAndDropData.ToString followed by Parse keeps Source, Id and LocalKeId for each of the three sources. A favorites drag from this control, dropped on the table, resolves the element by Id. A non-favorites drag sets the local key, and a key of 0 leaves it unset. A mixed drop that contains a file-system entry is rejected. The element panel accepts a drop carrying the DataBase format and ignores one that lacks it.